The inventory grid's Excel export ignores its configured options, so the custom sheet header never appears in the saved .xls file. The export should use the options the code sets up, including the header, and keep writing the .xls format the save dialog offers.

Right now the export handler sets DataAware as the default export type. It builds an XlsxExportOptionsEx, wires options_CustomizeSheetHeader to its CustomizeSheetHeader event, and offers a "*.xls" filter in sfdRuta. It then calls grdMateriales.ExportToXls with only the file name. The options object is never passed in, so the header handler never runs. The options are also the xlsx variant, which doesn't match an xls export.

The fix is to build an XlsExportOptionsEx instead and pass it as the second argument to ExportToXls. I'm keeping .xls rather than moving to ExportToXlsx, because the dialog filter and the expected file format are both .xls. Switching would mean changing the filter and the file name handling too. XlsExportOptionsEx probably exposes the same CustomizeSheetHeader event, so the existing handler should attach unchanged, but that still needs a check at compile time. Anything options_CustomizeSheetHeader does should also be checked for xls limits, such as the row or column counts it assumes. A test should export to a file, reopen it, and confirm that the header rows appear above the grid data.